When a query action fails, for example because it names a column that does not exist, PerformActionMultiple mails the error and then returns an empty collection. Callers cannot tell a broken query from one that matched nothing. A failed query should still mail the error and should then throw.

Today a broken QueryAction passed to CDAActivity.PerformActionMultiple sends a mail containing the database's "Dynamic SQL Error" text and then hands back an empty CEActivitys. That hides the failure: a caller sees the same result as a valid query with no matches. The likely cause is a catch block in the data-access layer that reports the exception by mail and then swallows it. I want to keep the mailing and rethrow afterwards, rather than drop the mail or return some error flag. Rethrowing lets callers rely on normal exception handling, and the mail still arrives for whoever watches failures.

The catch logic probably sits in shared base code, not only in CDAActivity, so I need to check the other callers and tests that count on the empty-result behaviour. The test should assert that some exception is thrown, that its message names the bad column No_Such_Column, and that exactly one mail containing "Dynamic SQL Error" is still written.